In the shop, the object following the blades container keeps its depth, but nothing checks that it moves up and down with the bobbing container. It should rise with the container, and the test should catch a follower that stays put vertically.

The test clicks OnShopClick and samples the BladesContainer's y position forty times, with a 0.1 wait before each sample. It asserts that the minimum lies between -1.5 and -1.3 and the maximum between 1.3 and 1.5. For the FollowObject, though, it only checks that the final z is about 5. A follower that ignores the container's vertical motion would still pass. The fix to FollowObject itself probably lives in another file and still needs a look. Here I want the test to pin down that the follower actually tracks height.

I keep a reference to the follower's transform and record its y in the same loop, so both series are sampled at the same moments. Then I assert that the follower's peak height lies between 1 and 1.5. That is a looser lower bound than the container's, which allows for smoothing or lag in following. I reuse the same transform for the existing z assertion instead of calling Find again.